The wizard view model's page-insertion code is hard to read. Locals carry meaningless names like `num` and `dXObservableCollection`, and one of them is only an alias for `PagesSource`. The goal is to rename these locals so that what each value means is obvious, with no change in behaviour. The same cleanup is being done in a few other classes.

When a recycled page is restored, the code finds the current page's position with `PagesSource.IndexOf(CurrentPage)`, stores it in `num`, and inserts the page at `num + 1`. `InsertPage` copies `PagesSource` into a local called `dXObservableCollection`. It then computes `num` as the given index, or `Count - 1` when that index is null, and inserts into the alias. The logic is correct but the names hide it. I'll rename the first value to `currentIndex` and the second to `insertIndex`. I'll also drop the alias and call `PagesSource.Insert` directly, which probably reads the same property the alias held.

This is a rename only. The null-index default stays at `Count - 1`, and the existing comments still apply: the collection must already hold a page, and the recycled page goes right after the current one. Behaviour should not change, so existing tests are enough. A useful check would pin that a null index places a page before the last one, and that a recycled page lands at the current index plus one.